The stage select screen's toggle between the first and second stage uses a roundabout boolean check. A local flag is created on every frame only so that `stage_obj1.active` can be compared against `true`. This noise should go, so the toggle reads plainly and behaves exactly as it does today.

At the start of every `Update`, the code declares a local `_boolean` set to true. Its only use is inside the tap handler for the "change" tag, where it compares `stage_obj1.active == _boolean` to decide between `SecondStage()` and `FirstStage()`. Comparing a bool against a variable that is always true is the same as testing the bool directly. The variable adds a per-frame declaration and makes a reader look for somewhere that `_boolean` might change, and nothing changes it.

I'll delete the local and test `stage_obj1.active` directly. Behaviour stays identical. When the first stage object is active, a tap on "change" still plays the sound and goes to the second stage, and otherwise it goes to the first. I'm leaving `active` alone rather than switching to `activeSelf` or `activeInHierarchy`, because that would be a separate decision about semantics. A quick manual check should confirm that tapping "change" still alternates between the stages.